The unit sell screen lets players pick characters and see the count and total gold, but pressing Sell does nothing. Selling should go through the server, credit the returned gold, and remove the sold characters from the inventory and the on-screen lists.

Right now the sell screen builds `keyGroup` from the selected characters and `RefreshSellInfo` writes the count and gold labels, but there is no handler that talks to the server. I'm adding `OnClickSell`, which calls "CharacterService.sellCharacters" with the keys joined by commas, the same way enchant does with its material keys. An empty selection just returns with no message, unlike enchant, since selling nothing isn't really an error. The callback takes the authoritative `gold` from the response instead of adding the displayed sum locally, so it can't drift from the server. It calls `RemoveCharInfoByKey` for each key, clears `keyGroup`, and calls `RefreshSellInfo` so the labels reset. I need the `System.Collections` using for `Hashtable`.

The rest of the UI has to catch up too. "OnRefreshTopMenu" updates the gold display, and "OnRefreshInventoryList", sent with the current `CharacterListAlign`, drops the sold units from the list. Both are broadcast as DONT_REQUIRE_LISTENER because those listeners may not be active. A test should check that gold, inventory and both labels are correct after a sell, and that an empty selection sends no call.